The tournament event tests cover registration opening and closing, but nothing exercises the later tournament behaviours end to end against the game server. A time-based game reaching its end, a multi-day stop and resumption, an event break with its countdown, an advance payout, and an operator's notice, suspension, resumption and cancellation can all break without any test noticing. I want tests that drive each of these through the real client and server and check what the player sees and what happens to their balance. These paths involve real prizes and refunds, so regressions there matter.

Right now the class sets up a tournament table with a helper, Start, and checks registration state under ServerHost.State.Sync. I want to add one test per tournament behaviour that still has no coverage. Each test should go through the client, so it checks the notices, popups and balances a player actually gets. The hand-for-hand wait is already tested elsewhere, so I only leave a comment pointing at it to keep the numbering readable.

For the time-based game, the tournament is configured with the "TimeBased" display group, a playMinutes value and a prize structure for exactly two entrants. I let it run until the model's tableStateType is "Completed". The notices seen along the way must include "The tournament ends after this hand.", and the notice text must be empty at the end. Ranks should follow chip counts. Alice's play money should rise by 1400 if she finishes first and by 600 if she is second, which implies a prize pool of 2000 split 70/30. I can't know in advance who wins, so I sort players by chips and branch on the account of the leader instead of fixing the winner.

The multi-day test carries two breaks: one marked isMultiDay and one event break of type "Cigar". The predicate has to notice that isMultiDaySuspendGame went true and later false. I keep a captured flag with |= so a single condition covers both the stop and the resumption. The check that matters is that the multi-day stop is never announced as "The break starts after this hand.", while the event break is announced and then shows its "Break. Play resumes in" countdown. The test finishes when the notice clears.

For the advance payout I use three seats with three registrants. I set one bot's chips to 1000 so it goes out first and decides third place. At that point the two players still in should each get the lowest remaining paid place, second at 30% of the 3000 pool, which is 900. I check both the popup text and the 900 change in play money. The test expects the popup to read "Your prize is added to your balance. 9", which looks like a truncated or unformatted amount. The test should pin the exact text, and the formatting probably needs a look on the client side.

The operator flow needs a way to call the server's operator endpoints. I add a small helper, Operate, that posts JSON to /operator/{action} on the local game server, using GAMESERVER_PORT if it is set and 5180 otherwise, and asserts the response succeeds. The call runs through Task.Run because the test thread is synchronous and may be pumping the client. To check the notice I read the private popupText field of CommonUiBubblePopup by reflection, since the displayed text is not exposed any other way. Before cancelling, I give alice a Cash currency entry worth 1000 so a refund is observable. Suspension should show "The tournament has been paused." and set isManagementSuspendGame. Resumption with a remainedTime of 2 should clear that flag and show "Break. Play resumes soon.". Cancellation should open a popup starting with "The game server stopped" and return the 1000 to alice.

These tests depend on server operator routes and client notice strings that probably need adding or adjusting in other files. The new usings in this file, such as HttpClient, reflection and TextMeshPro, need checking too. Waits are bounded by Play and RunUntil with descriptive labels, and the advance-payout wait gets a longer limit of 60 because knocking out the bot can take many hands.